After a document entry is deleted from a case's catalog (卷内目录) but before the changes are saved, working with the catalog fails. Iterating the table reads 文书ID on the deleted row, which throws. Deleted entries should simply be ignored by these loops so the remaining documents still process normally.

Three loops walk this.dt卷内目录 with a typed foreach. The first two skip rows whose 文书ID is 0, and the third only handles rows whose 文书ID is between 1 and 98. A DataTable enumeration still yields rows marked Deleted until AcceptChanges runs. Reading a column on such a row throws DeletedRowInaccessibleException. So after the user removes a catalog entry, any of these loops blows up on the 文书ID check itself.

The least invasive fix is to test RowState first in each condition, relying on short-circuit evaluation so 文书ID is never touched on a deleted row. I could instead iterate a Select() or DefaultView, which excludes deleted rows. But that changes the enumeration type and the loop bodies, and the typed-row cast is used throughout. Calling AcceptChanges is wrong because it would discard the pending deletes before they are persisted. Other loops over this table elsewhere in the file probably need the same guard and still need a look. A test should delete one catalog row without saving, then run each of the three paths. It should confirm there is no exception and that the remaining rows are still processed.